Two behaviours have no tests. One is what a fresh install shows about the trial before and after the user saves their first key. The other is the recent error log used for support reports: it should hold only entries from recent days, and a multi-line message should appear as one timestamped line. Without tests, regressions here would go unnoticed.

The existing fresh-install test only checks that the call language is taken from Windows once. It already starts from a clean state, so it is the natural place to also check the trial offer. I will assert ProAccount.NeedsTrial before and after KeyStore.Save stores a "groq" key. That folds into one renamed test and avoids a second test that would repeat the clean-install setup. I am only pinning the visible state change here, not how the trial decision is made.

For the log, I add RecentLogLeavesOutOlderDays. It creates Paths.AppData, writes a line dated 2020 into ErrorLog.FilePath, then records a message that contains a newline. ErrorLog.Recent() returns a nullable path, so the test forces it and reads that file. It must pin two things. The old-day line must be gone, which Assert.Single checks. The single line left must be an ISO UTC timestamp, two spaces, then the message with its newline turned into a space, which an anchored regex checks. No production code should need to change, but if either assertion fails, ErrorLog probably needs a look.